The multiplayer round tests each choose their network ports by drawing a random number and overwriting GAME_NET_PORT. They never put it back, and nothing guarantees their range stays apart from the ranges the HUD and cops-and-robbers tests use. Tests that run side by side can therefore meet on the same ports, and a failed setup can leave a second player running. I want every test on ports no other test holds, released when it ends, with nothing left behind. I also want the game-over and lost-connection exits covered where the round tests live.

Right now the RoundTests constructor sets GAME_NET_PORT to 20000 plus a random slot of 16 out of 700 and keeps the number in mPort. The class has no Dispose, so the variable keeps the last test's value. The HUD tests use 33000 plus a slot, and the Round helper uses 30000 plus the process id modulo 1000 times 16. Those ranges overlap: 20000 plus up to 699 times 16 reaches past 30000. Two classes running at once can land on the same base, and a player from one test can join a room from another. That kind of failure is hard to trace.

Drawing a random number in each class cannot rule out a clash, and restoring the variable by hand in every Dispose is exactly the bookkeeping that is already inconsistent. RoundTests skips it entirely. I'm moving every class to one allocator, Session.FreshPorts, which hands out a Session.Ports block that the test owns and releases in Dispose. RoundTests becomes IDisposable and keeps that object in place of mPort. The explicit port arithmetic in the online-damage commands then reads mPorts.First plus an offset. The HUD tests and the Round helper make the same switch, so they no longer close Loopback or restore the variable themselves. How the allocator keeps blocks apart and what its Dispose resets is worth a look before relying on it.

Setup failures are the other leak. Arena builds Bob's OtherPlayer and then asserts that he reaches FreeRun6_1. If that assertion throws, the object is never returned, so the caller's using never disposes it. Bob stays alive holding his ports. Wrapping the steps after construction so that a failure disposes b and rethrows closes that hole, and the Round constructor gets the same guard. I'm also changing Line from FirstOrDefault to First. A missing widget should fail at the lookup with a clear "no matching element" error, not hand a null to a later assertion that fails somewhere confusing.

The HUD file has a test that drains a single-player map's lives, checks the pause button, sees Game Over, checks that the control panel is gone and clicks Mainmenu. That belongs with the round tests, which already walk a character to its last life. So I'm folding those checks into the existing game-over test. Before the final hit, the Pause control must be enabled. After Game Over, no line under UIRoot/Panel(Control) may remain. Clicking the Mainmenu button must produce "scene LoadingToMenu" and then "scene MainMenu" as its first two lines. The HUD test can then go.

The world-wide map test without the cloud checks only the Lost connection label and the ping_0 sprite. A player who sees that panel needs a way out, so I'm adding a click on its GotoHall button and expecting "scene MultiplayerSelect". I'm renaming the test to say it covers the way back to the hall too.

What the tests should pin down: each test runs on its own released ports, and none depends on the variable's leftover state. A failed Arena or Round setup leaves no second player running. The game-over panel removes the controls and leads to the main menu. The lost-connection panel leads back to multiplayer select.